Running JD.SQL through RunFromDir breaks when the execution directory contains spaces: the tool receives the path split into several arguments and cannot find the scripts. Installations placed under folders such as "gmud bpo" need JD.SQL to run correctly, so the directory after -P must reach the tool as a single intact argument.

Today RunFromDir builds one string, options + " -P " + diretorioExecucao, and RunProcess puts it in ProcessStartInfo.Arguments. Windows then splits the command line on whitespace, so a directory with a space turns into two or more arguments. I could wrap the path in quotes, the way robocopy paths are being quoted elsewhere. But then I would also have to handle a trailing backslash escaping the closing quote. I would rather hand the pieces to the ProcessStartInfo constructor that takes an argument list, and let .NET quote each element. So RunProcess takes params string[], and RunFromDir passes options, "-P" and the directory as separate elements. The debug log joins them with spaces, so it will not show quoting. That is acceptable for a log line.

One thing still needs a look. options now travels as a single element, so if callers pass several switches in it, they would arrive quoted together. An empty options string would also become an empty argument. I need to check what callers actually send before relying on this. A test should run RunFromDir with an execution directory containing spaces, probably a trailing backslash too, and check that the tool receives that path whole after -P.